The command classes in this file, among them CompetitionRanksCommand, TrackActivationCommand, FriendsCommand, ScoreSubmission, AppearanceSaveCommand, ProfileSyncCommand and LoginCommand, are described only by plain // line comments above each class. IntelliSense and generated API documentation ignore those comments, so the descriptions are invisible wherever the types are used. Each description should be a real XML documentation summary, keeping its existing wording, so editors show it on hover. This should match the same conversion being made to the menu states and the Property enum elsewhere.

Each command class here has a one-line // comment above its declaration. It explains what the class does: the rank dictionary keyed by XmlTrackActivatorEntry.Id, the edition's activation calendar, friend ranking with Ids[0] as the own social id, and so on. The compiler treats these as ordinary comments. Hovering over LoginCommand or FriendsCommand elsewhere therefore shows nothing, and no documentation file would pick them up. The text itself is accurate and useful, so the only thing to fix is the comment form.

The fix is to wrap each existing sentence in a triple-slash summary block, placed directly above the class as before. I'm keeping the wording exactly as it is. Some of it is odd: ScoreSubmission is described as registration of a social-network account, and the kc and kC field names are unclear. Rewording or renaming is a separate task and would mix semantic edits into a purely cosmetic one. Moving the text into remarks or adding param tags isn't justified either, because each description is a single short sentence about the type.

The same conversion is happening in the file with the menu State classes, where one multi-line comment becomes a multi-line summary, and in the Property enum. I'll check the remaining files for leftover // type descriptions so the style ends up consistent. Characters such as the semicolons and parentheses in the sentences are valid inside XML doc comments. None of the text uses '<' or '&', so nothing needs escaping. There is no behavior to test. The useful check is that the project still builds and, if XML documentation output is enabled, that no malformed-comment warnings appear.